When relative validators are loaded from configuration text, the start index comes out wrong. A two-digit index loses its first digit, and a one-digit index probably fails to parse at all. The full number in that field should be read, so loaded validators match what was saved.

For a relative validator row, the parser takes the count of characters between the quotes from arData[1] as RelevantCount. It then takes StartIndex from arData[2], but only after Remove(0, 1) strips the first character. That only makes sense if the field carries a one-character prefix. For a plain number such as "12", the result is 2. For "5", the result is an empty string, which Convert.ToInt32 rejects. The fix is to hand arData[2] straight to Convert.ToInt32. Leading or trailing whitespace is still accepted by the integer parse, so a field written with a space before the number still reads correctly.

The writer for this row still needs a look, to confirm it does not emit a prefix; otherwise the two sides disagree. The same file also gains a using for net.gartaren.BmCom, probably because types it uses now live there. A test should parse rows with start indexes 1 and 12 and expect exactly those values, then round-trip a row through write and read.